While a trader's shop is open, items in the backpack cannot be used to trade, because the game still treats the player as busy with a non-inventory action. Separately, the skill point menu is not told when the player dies. Shop trading from the inventory should work, and the skill point menu should react to death.

Right now performingNonInventoryAction returns true whenever performingAction is set. A dialogue sets performingAction for as long as it runs, and that includes the time its shop is open. The shop is worked from the inventory, so any inventory code that checks this method blocks trading. I could clear performingAction when the shop opens. That would risk movement or other actions slipping through while the dialogue is still live. A narrower fix is to ignore performingAction only while inShop is true. The other conditions (placingItem, constructing, disarmingTrap, dying) still block as before. I'll add a doc comment so the exception doesn't look arbitrary.

On death, next to skills.onPlayerDeath, I also call Core.SkillPointsMenu.onPlayerDeath. That method still needs checking, or adding, on the menu's side. Tests should pin down two things. First, buying and selling work by clicking inventory slots while the shop dialogue is open. Second, death still goes through and fires onPlayerDeathDelegate, and the player wakes with full health afterwards.